The communication format dialog addresses user parameter 4-19 with named arguments (Group:=, No:=) when it reads and writes the stored value and the parameter screen's text box. Those names no longer line up with how the parameter store and text boxes are indexed, so the form stops building. It should build again and still read, range-check and write parameter 4-19 exactly as before.

ReadPrm loads parameter 4-19 through grob_status.ViewPrmUser. It range-checks the value with MaxMinDec against the "PrmMinMaxN" 419 limits and drops to 0 if that check throws. The OK handler builds PrmSend from the controls, stores it back into ViewPrmUser and puts Hex(PrmSend) into PrmInit.TxtBoxPrm for the same slot. Every one of these calls passes Group:= and No:=, which only work while the callee has parameters with exactly those names. The other parameter forms, such as the input-function dialog, index both with plain (group, number). That suggests ViewPrmUser and TxtBoxPrm are now probably indexed collections, perhaps arrays, where named arguments are not accepted.

I could bring back a wrapper with Group and No parameters. Passing the two indices by position is simpler and matches the rest of the code, so I'll do that. The risk is order: writing (19, 4) would silently hit a different slot, so group must stay first. Other forms that still use Group:= or No:= need a look too. A test should open the dialog on a known 4-19 value, press OK, and check that ViewPrmUser(4, 19) and TxtBoxPrm(4, 19) hold the expected number and its hex text.